In the linear layout's location calculation, the outer computer positions are held in variables named x0 and x1, and inline comments are needed to say which side each one is. Give them self-describing names so the spacing formula and its comment read clearly, without changing the computed positions.

CalculateLocations puts the leftmost and rightmost centres half the widest computer plus one core in from each edge. It then spaces NumComputers points evenly between them on the centre row, multiplying before the integer division. The two ends are called x0 and x1, and trailing comments like "// xLeft" explain them. I am renaming them xLeft and xRight, which makes those trailing comments redundant. The worked-example comment with four computers (40, 146, 253, 360) needs rewording to use the new names, and the loop formula follows them. This is the same kind of naming cleanup going on elsewhere, such as almostRadius becoming radius and tmp becoming halfNumComputers.

This is a rename only, so the arithmetic and evaluation order stay exactly the same, including the multiply-before-divide rounding. The existing limitation stays too: the divisor NumComputers - 1 needs at least two computers, and the comment keeps stating that. A test should check that the four-computer example still produces 40, 146, 253 and 360.